When a chat message contains a single character wider than the available line width (for example in a very narrow panel), wrapping goes wrong: the overshoot handling pushes that lone character forward without consuming it and leaves an empty row, so the text probably never finishes wrapping. Such a character should instead appear on a line of its own.

In GetSubString, when a line overshoots the width limit, the code moves the last character back to lefttext so it starts the next line. It does this with lefttext.Remove(0, subnum - 1) and substr.Substring(0, substr.Length - 1). When the overshooting line holds only one character, subnum - 1 is probably 0. Nothing is consumed, the stored row is an empty string, and RowNum still increments. The next pass then meets the same character again, which likely means endless empty rows or a hang. I clamp both counts to at least 1 with Math.Max. A lone oversized character is then taken from lefttext and kept as its own row, while lines of two or more characters behave exactly as before. I also update the summary comment to describe this exception. Rejecting or dropping the character would lose content, so I prefer an overflowing row.

The pos update, pos + subnum - 1, stays as it is. In the single-character case it still adds 0, so I need to check whether anything downstream reads pos in a way that now disagrees with the consumed text. A test should wrap a string whose first or only character is wider than the limit. It should check that the call ends, that each such character gets its own non-empty row, and that ordinary overshoot still moves exactly one character to the next line.